Two gaps in this utility class. The audio helpers that play and close the job's media use WPF, which we compile against but which is not always present at runtime. When it is missing, calling them fails instead of reaching the error handling they already have. Typists also start with no auto corrects at all. They should get a common set of typo fixes, and any entry in their own list should win over it.

The play and close helpers each wrap their body in a try/catch, but the body itself touches _mediaPlayer and, in play, constructs a MediaPlayer. The runtime resolves the types a method uses when it compiles that method. If the WPF assembly cannot be loaded, the failure therefore happens before the try is entered, and the catch never sees it. A plain null check does not help either, because the type reference is what triggers the load. My fix moves each body into a local function, Close and Play, which the try calls. The assembly load then happens when the local function is compiled, which is inside the try. This is the smallest change that keeps both bodies, and the existing null check on _mediaPlayer in close, as they are. I add a short comment so nobody inlines them back. Splitting the code out into separate private methods would also work, but local functions keep the logic where it is.

For auto corrects I add a static method that returns a fixed set of typo and missing-apostrophe pairs as AutoCorrectModel instances with What and With set. It includes "i" to "I" and "alot" to "a lot". The precedence rule, that the typist's own entries override these, belongs wherever the lists are merged. That caller probably needs updating and still needs a look. A test should pin down that the defaults are non-empty and contain the expected pairs, and that a typist entry with the same What replaces the default one.